Several public members and locals carry misspelled names, the most visible being the model methods ValidateConfigration and ReadConfigration, along with locals such as responce, weigth and expected_weigth, and a list named GetPorts that reads like a method. These typos leak into the view model and the tests, make the API awkward to search for and call, and invite more of the same. Please correct the spellings across the model, view model and tests without changing any behaviour. Validation messages and results stay exactly as they are.

The parameter model exposes ValidateConfigration and ReadConfigration. The view model calls both from its GetConfiguration and write-configuration commands, and the tests call them directly. WriteConfiguration is already spelled correctly, so the pair sits inconsistently beside it. Inside the model, the write-and-read-back loop uses a local named responce, and the calibration path uses weigth and expected_weigth. The port-refresh helper stores the port list in a variable called GetPorts, which looks like a method name. None of these names affect behaviour, but the public ones are part of the model's surface.

I am doing a straight rename rather than adding correctly spelled wrappers that forward to the old names. This is one application with its tests in the same solution, so every caller can be updated together and there is probably no outside consumer that needs the old names kept. For the port list I am choosing CurrentPorts because it describes what the list holds: the names reported right now, compared against the bound list.

In this test class, the validation test method is renamed to ValidateConfiguration_AcceptsAValidOneAndNamesEachFault. Every call inside it switches to the new name, while the configurations, passwords and expected Russian error strings stay exactly as they are, including the existing "Неспользуемые" wording. The configuration read test in the other test class also moves to ReadConfiguration. The tests already pin down success on a valid setup, each specific error message, and the "не ниже 29" firmware check on read. Once everything compiles, those same assertions passing is the evidence that nothing changed beyond the names. I still need to search for any remaining references in the files I haven't touched yet.